The calendar view model, which is split across several partial files, carries misspelled and meaningless names. The guest/room collection is named ListOfFGuestRoomModels. The organizer check is spelled with "Ic" and mixes "Organisator" and "Organizator". The three description-link button handlers each keep the plugin they find in a variable called aaa. There are further typos such as currenrtmeetingGuest and RefreshAddMeAsGAstButton, and the calendar control is held in a field called _emailUC. These names are hard to read and hard to search for. I want clear, correctly spelled names everywhere, and the behaviour must stay exactly the same.

Today the view model exposes ListOfFGuestRoomModels as an ObservableCollection of GuestRoomModel. It exposes a public bool, SelectedCalendarUserIcOrganisatorOfTheMeeting, which wraps a private method spelled SelectedCalendarUserIcOrganizatorOfTheMeeting. That method is true when the selected calendar user organises the meeting, or when one of the user's mail accounts has a permission whose creator is the organiser. The three handlers for description-link buttons each do the same thing for a different button number. They pick the first plugin that claims that button and hold it in a local named aaa. If one is found and a meeting is open, they append that plugin's text to CurrentMeetingModel.Description. Nothing here is wrong in behaviour. The problem is only that the names are misspelled or say nothing, and the public property and the private method differ by a single letter, which makes them easy to mix up.

I rename the collection to ListOfGuestRoomModels and the property to SelectedCalendarUserIsOrganizerOfTheMeeting. I turn the private method into IsSelectedCalendarUserOrganizerOfTheMeeting, a verb-style name that reads as a question and no longer looks almost identical to the property. The local aaa becomes descriptionLinkPlugin in all three handlers. The handlers stay three separate copies that differ only in button number. Folding them into one helper would be a reasonable cleanup, but it is a structural change, and this pass is meant only to rename, so I keep it out.

Because the class is partial, the collection, property and method renames reach into the other files. The SelectedCalendarUser setter raises OnPropertyChanged with nameof on the organiser property, so it follows the rename automatically once updated. The attachment upload path calls the private method directly. The meeting reset and validation paths call ListOfFGuestRoomModels.Clear() and also raise OnPropertyChanged("ListOfFGuestRoomModels") as string literals. The compiler will not catch those literals, so I have to change each one by hand. If I miss one, the notification fires for a property name that no longer exists. In the same sweep I fix RefreshAddMeAsGAstButton to RefreshAddMeAsGuestButton and currenrtmeetingGuest and currentMeetgingGuest to currentMeetingGuest. I also rename the _emailUC field, which holds a CalendarUC, to _calendarUC. The method and field renames must reach their declarations as well, wherever those live.

The riskiest part is the XAML. The views probably bind to ListOfFGuestRoomModels and to the organiser property by string path. A binding with a stale path does not fail the build; WPF just reports a binding error at runtime and leaves the control empty or in its default state. I still need to search the XAML and any other string-based references for the old names and update them together with the code.

Testing should show that the public surface is renamed and nothing else changed. A test should check that PropertyChanged fires with "ListOfGuestRoomModels" after validation, and with "SelectedCalendarUserIsOrganizerOfTheMeeting" when SelectedCalendarUser is set. It should also check that each description-link button still appends only its own plugin's text, and appends nothing when no meeting is open.